When two backups run at the same time, or another process briefly holds the shadow-copy ledger file, the backup job fails with an IOException. This can happen while cleaning up leftover snapshots, while recording a new snapshot, or while deleting snapshots at the end. Ledger contention should never fail a backup. Snapshot handling should go on, and the bookkeeping should be caught up on a later run.

Before taking snapshots, the set's creation path calls CleanUpLeftovers to remove snapshots recorded by dead processes. After each snapshot is created it calls Remember(id) straight away, and Dispose calls Delete and then Forget for each id. All three read or write the ledger. Remember and Forget probably touch a file that another backup process can hold open, and then they throw IOException. Dispose already catches ManagementException, UnauthorizedAccessException and COMException, logs a warning and moves on, but IOException is not in that filter. The other two calls are not guarded at all, so contention aborts the whole backup.

I'll catch IOException at each of the three points rather than retrying in a loop, since a later backup's cleanup already recovers leftovers. If cleanup is skipped, the stale snapshots simply wait for another run. If Remember fails, the in-process set still knows the id and still deletes it on Dispose. The only loss is that a crash before then leaves an unrecorded snapshot, and I accept that. In Dispose, IOException joins the existing filter, so it produces the same warning and the next id is still tried. The catch must stay narrow so real failures still surface. Tests should hold the ledger open exclusively and check three things: creation proceeds, the snapshot is still deleted on Dispose, and Dispose logs a warning instead of throwing.